The playlist grid assigns the Acknowledge, Loop and PlayOnce flags of each audio file to its checkbox cells as raw numeric values. The checkboxes need to show these stored flags correctly: checked when the flag is non-zero, unchecked when it is zero. That way the playlist reflects the loaded configuration and the cells can be edited without type trouble.

When a row is filled for an audio file, the code makes the Ack, Loop and PlayOnce cells writable and then assigns _AudFiles[i].Cfg.Acknowledge, .Loop and .PlayOnce straight into them. These fields are probably numeric (the fix compares them with 0), and the columns are probably checkbox cells. A number is not what a checkbox cell expects as its value, so the display or later reads of the cell can go wrong depending on how the column's values are set up. I'll convert each flag to a bool with a != 0 test instead of changing the column's TrueValue and FalseValue. That keeps the grid plain boolean. Any non-zero stored value counts as checked, which is more tolerant than matching exactly 1. Volume stays as it is, shown as the stored value divided by 5.

The code that reads these cells back into Cfg probably has to turn a bool into a number again, and I need to check that it does. A test should load a file whose flags are 0 and 1, check that the cells hold false and true, and check that an edited cell writes the right number back.